In the gauge pointer's needle drawing code, each pivot needle style builds its shape in a local combined geometry with a cryptic name: czz, pr, ptb, pts, psb, pss, pt2t. One of these, pt2t, sits beside the point variable pt and is easy to misread as it. Anyone reading or extending the switch has to reverse-engineer what each variable holds. I want each local to say which needle shape it holds, with rendering left exactly as it is: same geometry, same shadow, same fill and border.

Right now the switch over PointerNeedleType builds a CombinedGeometry for each pivot style. The pivot styles are PivotRectangle, PivotRoundedRectangle, PivotTriangleBlunt, PivotTriangleSharp, PivotSwordBlunt, PivotSwordSharp and PivotTeardrop. In every case the union has two parts: a needle body offset by w*0.2 from pt, and an ellipse of radius h around pt. Each one is optionally shadowed through ShadowHelper.DrawShadow with offsets 2, 2 and valueAngle, then drawn with Background and borderPen. The logic is fine. The trouble is the local names. czz means nothing, and pr, ptb, pts, psb and pss are abbreviations you have to decode against the case label. pt2t is worst, because it sits next to the Point pt that every Rect in the block uses.

The fix is purely a rename. I'll give each CombinedGeometry the camel-cased name of its case label: pivotRectangle, pivotRoundedRectangle, pivotTriangleBlunt, pivotTriangleSharp, pivotSwordBlunt, pivotSwordSharp and pivotTeardrop. That ties each variable to its enum member, so a reader can check one against the other at a glance.

I did think about a bigger refactor. Every pivot case repeats the same union-with-ellipse, shadow and draw sequence and differs only in the body geometry. They could assign the shared geom variable that the non-pivot cases already use, or call a small helper that takes the body geometry. That would remove most of the duplication. It also touches control flow and the geometry objects actually passed around, and I want this change reviewable as behaviour-neutral. So I'm keeping the per-case locals and only changing their names. Folding the duplication can be a separate step.

A C# detail matters here: every case in a switch shares one declaration space. The new names must be distinct from each other and from anything else in scope, such as pt, w, h, geom, borderPen and valueAngle. Naming each variable after its unique case label guarantees that. Camel-case also keeps them distinct from the PascalCase enum member names. Each name has to be replaced in all six places it appears within its case: the declaration, the combine-mode set, Geometry1, Geometry2, the shadow call and the draw call. Otherwise the build breaks, or a stale name could resolve to something unexpected. The compiler will catch misses, because the old identifiers will no longer exist. Indentation is slightly off in the PivotTriangleBlunt block, and I'll leave it alone so the change stays about names.

The same naming cleanup is happening in the circular glass drawing. There, calculateNumber, subtractNumber and fandOuterOuterGeometry get names describing the rim and gear ring. It's worth a look at whether other gauge files carry similar opaque locals, but that isn't required for this change.

For testing, nothing observable should move. A useful check is a rendering comparison for each pivot needle type, with and without HasDropShadow, at a few values. Those images should match output captured before the rename. Beyond that, a clean compile is the main guard, since a rename mistake here shows up as an unresolved identifier rather than as silent misbehaviour.